Converting a string to a Guid fails right away for the hex-list form, such as {0x00000000,0x0000,0x0000,{0x00,...}}. The pre-filter rejects commas, even though that form needs them. Input in that form should parse like the other accepted Guid formats.

Each character of the input goes through a loop in ConvertExtensions before parsing. Any character that is not whitespace, a brace, a parenthesis, a dash, 'x', a digit or a hex letter 'A'–'F' fails at once. The comment says 'x' is allowed for the hex-list form. But that form separates its fields with commas, and the comma is not on the allowed list. So every hex-list string fails before it reaches the real parse, and the 'x' exemption does nothing useful. The fix is to add ',' to the allowed characters and update the comment to match.

I keep the pre-filter as it is, because its job is to keep most bad input away from the exception path, not to validate fully. Letting commas through means some malformed strings now reach the later parse, which probably still rejects them. Tests should check that a well-formed hex-list Guid now converts correctly. They should also check that stray commas in other forms are still rejected, and that letters outside A–F still fail early.